Some of the UI tests click buttons with PerformClick, which silently does nothing for buttons that cannot take focus. As more forms come under test, such clicks would trigger no handler, and assertions would run against an unchanged state. Test clicks should always fire the button's click handler, whatever the button's focus settings.

Today the notes tests look up btnEliminar and btnGuardar with Entorno.Buscar<Button> and call PerformClick. PerformClick checks whether the control can be selected, and it skips buttons that do not take focus. Those buttons are probably common in this app's forms, for example in the annotations control the new student tests reach. The login helper in Entorno clicks btnEntrar the same way. I will add a shared Entorno helper that finds the button by name and invokes Control.OnClick through reflection with EventArgs.Empty. That raises Click no matter how focus is set. Calling the handler methods directly would tie tests to private names, and flipping the focus style per button would change the forms under test.

Every test that clicks a button should use the helper: the delete and empty-save cases here, the user maintenance save, the login helper itself, and the new annotations test. The tests should keep proving real effects. Deleting sets status 2 and relists the note as "Eliminado". Saving a blank note shows "Escriba el texto de la nota" and leaves the row count at 1.